Dragging a card and letting go only slides it back to its slot, so nothing is ever played. Releasing a card over a valid target should play it there and show the card's info over that target. Without this, cards can't actually be used in play.

Right now DragHandler.OnEndDrag only tweens the card back to m_slotPosition with DOMove and an OutCubic ease. The drop position is never looked at, so the drag is purely cosmetic. I'll keep the return tween, since the card's visual should go back to its slot either way. I'll also pass the release position and the card's PlayCardHandler to Game.Instance.Player.PlayCard. That way the player side decides whether the point hits a fitting target. Hit-testing stays out of the UI component. That matters because target rules depend on the card's Target enum, such as PLAYFIELD cards ignoring _target.

Edge cases: GetComponent<PlayCardHandler>() can return null if the prefab lacks it, and a drop on empty space must do nothing. The player-side overload probably still needs a look to make sure it handles both. The game-side PlayCard also shows info through GameUI's PlayingPanel, falling back to Vector3.zero when there is no target node. Tests should cover two things: a drop on a valid target plays the card exactly once, and a drop elsewhere only returns it to the slot.